The action that builds statistic updates from inspector arrays can never send an unversioned update. An unset version reads as 0 and goes out as version 0, even though the tooltip describes a null "first time" case. Designers should be able to leave the version out for a statistic name and have no version sent. Values must still line up with names.

Today the loop over statisticNames indexes versions and values in step. Each version is converted with Convert.ToUInt32, so the versions array must be at least as long as the names or the loop throws, and a negative version throws OverflowException. Because an unset FsmInt reads as 0, StatisticUpdate.Version is always a concrete number. The null "first time" path the tooltip promises can never be reached. The StatisticUpdate model already takes a nullable uint, so nothing downstream has to change.

I'll let versions be shorter than statisticNames. When i is past the end of versions, I set Version to null instead of converting. Treating 0 as "no version" would be wrong, because 0 is a real version that a test already posts, so array length is the only clean signal. Values stay strict and must still cover every name. I'll update the summary and the inline comment to match. A test should build an update with a name and a value but no versions, post it through the update action, and check that the stored statistic takes the new value.